When our team's base levels up, the hero says nothing, even though it already has voice lines for other moments such as a boss defeat, team buff changes and stage changes. The hero should react to base growth with a voice line in the player's selected language. The line should still respect the existing play chance and cooldown, so repeated upgrades don't cause chatter.

VoiceModule already subscribes to several game events in its setup: BossModule.OnBossDefeated, TeamUnitBuffPresetService.OnTeamBuffsChanged and GameStageManager.I.OnStageChanged. It unsubscribes from each one in OnDestroy. Base growth is the gap. PlayerBaseManager.I exposes BaseLevelChanged, but nothing here listens to it. The fix is to subscribe OnBaseLevelChanged next to the other handlers and remove it in OnDestroy. If I leave the unsubscribe out, a destroyed hero would keep receiving calls from the singleton. The handler probably should check that the change belongs to the local hero's team. It then routes through the same play-chance and cooldown path as the other triggers, using the Build trigger and resolving the locale-specific line.

A test should force PlayChance to 1 and select the "ru" locale. It then raises the base level twice and kills the hero right after. Exactly one VO event should play, event:/VO/ru/Build. That proves the locale is picked, the second upgrade and the death line are held back by the cooldown, and no exceptions occur.